The add-device flow's code search has no tests. That covers testing a brand's codes key by key, looking a code up by its number, and following a brand's setup map. Nothing protects the rules the flow rests on: when a code counts as working, when the next code is tried, what happens when no code works, and which typed numbers are accepted. I want tests that drive the flow's states on a real device context, using a code database and blaster kept in memory, so these rules are pinned down and can't quietly change.

The add flow works as a set of states on a DeviceContext. CodeTestState is the basic test. CodeSearchState looks a code up by number. CodeTestStateSmart follows a setup map. The context needs an ISetup for the code database, an IControl for the blaster and an IDeviceManager, plus a location, user, room and configuration. It reports progress through events: IrFunctionAvailable, CodeSetupComplete, NoCodesWorked and NoCodesFound. The user's answer comes back through IsIrWorked and IsIrFailed, and the current state is then handled again.

The real services sit on a companion database and hardware, so I'll write one small in-memory tablet class that implements all three interfaces. Its database holds two TV brands: LG with T0178 and T1423, and Samsung with T0054 and T0812. Codeset data exists only for those codes. Downloads go into a blaster list, and removals are recorded, so I can check which codes the flow discards. The test keys it returns are primary 1, 8, 22, 33 and backup 6, 46, 4. I'll leave the online and category methods returning null or empty, since the flow shouldn't need them for these cases.

I'll drive the states directly rather than through any view. That way each test reads as a script of answers followed by an event log. A helper builds the default configuration from Templates. It binds the context to the first location and room and the default user, sets the type to "T" / "TV", and sets SetupMapMaxWorkedFunctions to 3 and SetupMapMaxTotalFunctions to 8 to match the app's values. It then sets and handles the starting state once.

Basic test, with LG: the first answer fails on T0178, which should move on to T1423 and remove T0178 from the blaster. Four working answers on keys 1, 8, 22 and 33 should then complete with T1423. The device should be added to the room, and the state should end as CodeTestCompleteState. The second basic case answers "fails" twice. That should raise NoCodesWorked, move to ModelNumberSearchState, set CodeTestFailedCount to 1 and leave no current device.

Code search needs more care at its edges. With brand LG, the code "0054" should still resolve to T0054: the lookup goes by the type letter plus four digits, and the fake database knows T0054 under Samsung. The expected result is completion with that code downloaded to the blaster. Too few digits ("54"), too many ("00540") and an unknown number ("9999") should each raise NoCodesFound with no device. I'm writing down what I expect the state to do here. If it pads or trims digits today, the test will show that.

The smart test needs a real setup map. It reads Samsung_T.bin from the app's Assets/SetupMap folder. To find it, it walks up from the test's base directory until it reaches a directory containing 006_FENTETRONevo. I'd rather read the shipped asset than write a byte table into the test. The test answers "works" up to eight times, stopping once a device exists, and expects completion in CodeTestCompleteState with a code belonging to Samsung. I don't assert the exact path, since that depends on the map's contents. The tests need extra usings for the flow, common types and interfaces, along with System and System.Collections.Generic.